When an import fails partway through on this form (for example a missing file or an exception thrown by one of the list imports), the thread's culture settings changed for the import are not restored. The app then keeps using the altered date and number formats afterwards. The original culture and format settings should always come back, whether the imports succeed or fail.

Before the imports start, the handler captures the current culture object and several format values: the short date pattern, currency group separator and others, held in locals like str and currencyGroupSeparator. It then runs each filled box's import in a fixed order and ends with vww(). Only after all of that does it write those saved values back onto CurrentThread.CurrentCulture and reassign the original currentCulture instance. Any exception or early exit from an import skips that restore, so the thread is left with the altered culture. The comments say a missing file "stops at once", which probably means an exception or a return, and both bypass the restore.

I wrap the whole import sequence in try and move the restore into finally. I don't restore inside each branch, because that would repeat code across many imports and still miss unexpected exceptions. The MessageBox and the close stay after the finally, so they run only on full success, as the comment intends. A test should force one import to throw and then check that the thread's culture is the same instance as before and that its patterns match the saved values.